When the query designer is started as a program (not hosted by another application), choosing Quit does not end the run. Under Mono, Application.Exit raises the main window's Closing event, the handler cancels the close and runs Quit again, so the window stays open and the process keeps running. Quit should close the main window and end the run cleanly. A regression test should check that the run ends.

Right now the QDfMain Closing handler saves the UI state and then always sets e.Cancel to True. It then routes the close through the Quit command. That works for the user clicking the window's close box. But when QDbApplicationData's quit path finds mStartedAsApplication set, it calls System.Windows.Forms.Application.Exit. On Mono that call raises Closing on the form, and the handler cancels it and asks for Quit again. So the window never closes and Run does not return.

I can't just stop cancelling Closing, because user-initiated closes must still go through Quit. Detecting the cause from the event args is probably unreliable on Mono. So the form needs a flag, mIsExiting, set by the quit path right before Application.Exit. When Closing sees the flag, it returns without cancelling. The UI layout is still saved first, since SaveCurrentUIState runs before the check. The Exit command, if it has its own Application.Exit, should set the flag the same way, and that still needs a look. The hidden-window branch, used when not started as an application, stays as it is.

The test has to drive Run(True) for real. Application.Exit ends every window in the process, so the test re-launches the test runner in a child process, guarded by an environment variable. It then asserts that the child reports one passing test. In the child, a Designer driver runs Quit through DoExecuteCommand, like a menu click, and does not use Execute, which would pump messages. The test checks that Run returns False, the driver finished, and MainWindow is disposed.